The multi-point arrow markup control is hard to read. Its property setters and its serialize and deserialize routines are full of casts that add nothing, a temporary named `ss`, and a local array named the same as the `SizeSet` field it is split from. The fixed transform offset is also built from string pieces. I want this code tidied so it reads plainly, with clearer names and no redundant conversions. The behaviour must stay exactly the same: the serialized string has to match what is produced today, because saved markups depend on it.

Today the setters for `PointSet`, `PathData`, `EndPoint`, `StartPoint` and `MiddlePoint` cast `value` to `List<Point>`, `Geometry` or `Point` before handing it to `SetValue`. `value` already has the property's declared type, so each cast converts a value to its own type. `SetValue` takes an object and receives the same value either way, so dropping the casts changes nothing at runtime. The `MiddlePoint` setter also raises `OnPropertyChanged("MiddlePoint")`, and that call stays where it is.

`Serialize` fills a `S_ArrowControl_Multi` called `ss`. It builds `TransformPoint` as `"0" + "|" + "0"`, takes `this.GetType().Name.ToString()` for the name, stores the compressed JSON in a temporary `str`, and returns `"|DZ|" + str`. I want to rename the object to `sControl` and write the literal `"0|0"`, which yields the same string. `Name` is already a string, so the `ToString()` call can go. The return can compress and prefix in a single expression. `SizeSet` still comes from `string.Format("{0}", LineSize)`, and every other field is assigned from the same source in the same order. The existing comments stay because they still describe the behaviour.

In `FromString`, the deserialized object is also `ss`, and the split result is a local called `SizeSet`. That reads like the field it came from and is confusing next to `ss.SizeSet`, so I am renaming it to `sizes`. The initializer casts `ss.StartPoint`, `ss.MidPoint` and `ss.EndPoint` to `Point`, `ss.DashSize` to `DoubleCollection`, and `ss.PointSet` to `List<Point>`. I am removing those casts on the assumption that the serialization class declares those members with exactly those types. I still need to check the field types on `S_ArrowControl_Multi`. If any of them turned out to be a different type with an explicit conversion, removing its cast would fail to compile rather than quietly change behaviour, so the compiler will catch a wrong assumption.

I am only removing casts, not adding a conversion layer or reworking how points are stored. The goal is readability with zero change in behaviour. A deeper rework would touch the saved format, and other code reads that format.

On edge cases, the split still uses `delimiterChars2` with `RemoveEmptyEntries`, and `Convert.ToDouble(sizes.First())` still reads the first entry. Input with no size entries behaves as it does now. The properties are still assigned in an object initializer before any template exists, so the change handlers only store the values and drawing still happens later. Both `using` blocks stay, and the early return inside the deserialize block is unchanged. No callers should need to change, because no public signature changes.

A test should pin down the wire format and a round trip. For a control with known points, line size, dash pattern, opacity, colour, user ID and memo, `Serialize` should return a string that starts with `"|DZ|"`. After decompressing, the payload should carry `TransformPoint` as `"0|0"`, `Name` as `"ArrowControl_Multi"`, and the line size as the single `SizeSet` value. Ideally the test compares the output byte for byte with what the current code produces for the same input. Feeding the decompressed JSON to `FromString` should give back equal start, middle and end points, point set, dash size, opacity, user ID and memo, with the line size parsed from the first size entry.